The tutorial patch carries some dead weight. A preparation check runs during plugin setup, but its result is thrown away. The tutorial-ID query also casts a value that is already a string. This should be tidied up so the patch code is easier to read, with no change in what gets patched or returned.

Right now `TutorialPatch.Prepare()` returns whether `_registeredTutorialGroups` is non-null. The plugin calls it and stores the value in `result`, which nothing ever reads. Harmony would only call a `Prepare` hook through class-based patching. Here the patch is applied by hand with `harmony.Patch`, so the method only runs through that one explicit call. The real gate is `TutorialPatch.CheckTutorial()`, which probably covers the same null condition; that still needs a look. Rather than wire the result into an extra condition, I'm deleting both the method and the unused call.

In `Postfix`, the `(string)` cast on the interpolated `$"{t.Id}/{p.Id}"` is redundant. The interpolated string should already be typed as `string`, even with dynamic holes, so I'm dropping it. After the change, the project should still build, and a test should confirm that `CompletedTutorials` still returns every "tutorialId/paragraphId" pair when `PatchTutorial` is on.